The data export has two problems. When an export fails, the user is still forwarded as if it succeeded, and the session ends up holding a file path that may not exist. Users should see the error message instead. Also, an "allgb" export with specific A00 selections should not also pull in the full node history table.

Today, when typeclass is "allgb" and A_ids is not empty, ",A01_Node_History" is always appended to A_ids. That happens even when the user has narrowed the export with a00Strs. Node history only makes sense for a full export, so I'll add the condition that a00Strs is empty. When a00Strs is set, A_ids stays unchanged. Both branches are worth pinning in tests.

The catch block in the export only calls log.WriteLoge(ex.Message) and then carries on. Execution goes on to set Session["FilePathname"] to a file that was probably never written, then forwards normally. Instead, the catch will put the message into form.Ctx under "err" and return mapping.FindForward("err"). Doing it this way keeps the existing forward mechanism and avoids rethrowing into an unhandled page error. I'm HtmlEncoding the message because it gets rendered on a page. I still need to check that an "err" forward is configured for this action and that the target view reads the "err" context value. A test should confirm that a failing export does not set the session path.